Two problems in the in-game UI. If the local tank dies just before the match ends, the death screen and its respawn countdown keep showing under the game-over text. Trying to buy the main gun as a booster also breaks the shop, because that weapon is not sold. Neither should happen.

SetSpawnDelay always turns on DeathScreen and writes the ceiling of secondsLeft into SpawnDelayText. It takes no account of the match state. So a death shortly before the end keeps updating the countdown while the game-over text is up. The simplest fix is to return early when GameManager.GetInstance().GameOver is true. Hiding the death screen from the game-over code would also work, but the countdown would keep switching it back on. If the death screen is already showing when the game ends, this guard does not hide it. That needs a check.

BuyBooster reads definition.Reward.Price after GetDefinitionByType, with only the ProgressManager lookup in between. For the main gun there is probably no definition, so this is a null reference. Returning early on a null definition is the smallest fix. A test should kill the local tank after GameOver and check that DeathScreen stays off. Another should call BuyBooster for the main gun and check that nothing throws and no currency is spent.